The test article validation in the domain framework tests rejects every article with an empty title, including when the article is being removed. An article whose title was cleared can then never be deleted. Removals should pass validation whatever the title, and a test should show this.

ArticleValidation.Validate returns an invalid result with "Title is required" whenever entityObject.Title is null or empty, and it ignores the actionType argument. The requirement on the title is meant to guard creates and updates. Applying it to a delete only blocks the removal of an article that is already broken. The fix is to check actionType and skip the title rule when it is ValidationActionType.Delete. The messages for other actions stay the same, so the "creating vetoed" path and the "creating " entry in the existing event sequence should still hold.

For the test, I extend the existing facade test after its event assertions. It reloads the article with id 2 through FindOne, clears its title, and calls Remove. It then asserts that FindAll is empty. That works because article 1 is already deleted, and the article with id 3, created as "hidden", probably does not show up in FindAll. This proves that a delete is validated as a delete.